The REVIEW command stays disabled during a recording. Users want to press it while recording to see what has been recorded so far in a separate window while the input continues, and press it again to close that window. Closing the review must not damage the recording.

Right now CloseReviewSession and CloseComponentsSession both go through CloseDerivedSession. That method closes every window bound to the session and then calls DocumentFile.DeleteSession(session, true), so the session's data is always destroyed. For a components session this is correct. A review session made during the input is different: its data belongs to the capture session, which is still filling it. Destroying that data when the review window closes would pull it out from under the running recording. So CloseDerivedSession needs a flag that gets passed through to DeleteSession. Review closes with false, components closes with true. I don't want a separate method, because the window-closing and UpdateCommands steps are the same for both.

The same work also has to take REVIEW off the pending list, register it so it is enabled only while inputing, and add a SwitchReview that opens or closes the review window. A test should run REVIEW twice during a recording. It should check that the window is bound to session.ReviewID, that Inputing stays true, and that afterwards both the window and the review session are gone. Whether the recording's data survives still needs a look.